The MaterialPropertyBlock hook file under namespace On.UnityEngine declares short aliases for Color, Matrix4x4 and Texture. Once the hook set also contains classes in On.UnityEngine with those same names, the aliases clash with them and the hook assembly stops compiling. Every MaterialPropertyBlock hook then becomes unusable, including ones that never touch those types. I want this file to build next to hook classes of any name in On.UnityEngine. Each AddColor, AddMatrix, AddTexture, SetColor and SetMatrix event must still attach to and detach from the same engine overload as it does today.

At the top of the namespace block, the file declares using aliases for Color, Matrix4x4, Texture and SphericalHarmonicsL2, each pointing at the engine type through global::. The event accessors for AddColor, AddMatrix, AddTexture, SetColor and SetMatrix build a Type[] for GetMethod. For the second parameter they use the bare alias, for example typeof(Color) next to typeof(string) or typeof(int). Both the add and the remove accessor repeat that lookup, so HookEndpointManager.Add and Remove get the same MethodBase.

The trouble is where the aliases live. A using alias declared inside a namespace block may not share a name with a member of that namespace; the compiler rejects this outright. It does not let one name shadow the other. The other Graphics hook files make clear that On.UnityEngine holds a partial hook class for each engine class it covers. So hook classes named On.UnityEngine.Texture, and probably Color and Matrix4x4, either exist already or will as coverage grows. As soon as one does, this file no longer compiles. The engine types need a spelling that cannot collide with anything in On.UnityEngine.

The code points to two ways out. One is to move the aliases out of the namespace block to file scope, or rename them as one of the other files does with UE. The other is to drop them and write global::UnityEngine.Color, global::UnityEngine.Matrix4x4 and global::UnityEngine.Texture in full at each use. I am taking the second. The MaterialPropertyBlock type itself is already written out in full in every lookup, and the new Graphics delegates do the same for Mesh, Material, Camera and most of the rest. A fully qualified name cannot start resolving to something else when another hook class is added. An alias, wherever it sits, keeps a short name that a reader must trace back.

I am leaving the SphericalHarmonicsL2 alias in place. Its target is in UnityEngine.Rendering, so a matching hook class would probably live in On.UnityEngine.Rendering rather than On.UnityEngine. That means it does not clash here. It is still worth checking that nothing named SphericalHarmonicsL2 sits directly in On.UnityEngine. Once the three aliases are gone, every remaining bare use of Color, Matrix4x4 or Texture in this file must be qualified too, or it will fail to resolve. That covers the typeof entries and any hook_ or orig_ delegate signature that mentions those types. I will search the whole file for the bare names rather than rely on the accessors alone.

The overload an event matches has to stay the same. Each Type[] keeps its order and its first entry, string or int, and only the spelling of the second entry changes to name the same engine type. The add and remove accessors of each event must stay identical, or Remove will look up a different method and fail to detach. The string and int variants of each method are separate events, so each pair needs the same care. Other hook files in On.UnityEngine that use bare aliases for engine types probably need the same treatment, and I will review them.

A test should first check that the hook assembly compiles while a hook class named Texture exists in On.UnityEngine. For each changed event, it should check that the reflective GetMethod call returns a non-null MethodBase. That MethodBase should take the expected parameter types in the expected order. Subscribing and then unsubscribing a handler should leave the original method's behaviour unchanged, which shows that add and remove point at the same method.